When an operator edits the end time of a period after the second half has finished, the ball-possession stats change the wrong possession. The first-half possession that closed at the interval gets its end time moved, and the second half's final possession still ends at the originally recorded time. Possession timelines and anything derived from them become wrong whenever a later phase end is corrected. A phase-end edit should change the end of the possession that closed at the most recent phase end, and every earlier possession should keep its end time.

In the ball-movement state, EditPhaseEndTime searches _allBallPossessions with First for a possession whose HappeningDueAction is ActionReason.PhaseEnd, and then calls EditEndPossessionTime on it. Its doc comment says it deliberately takes the first match and not the latest. That only works while a single phase has ended. Once the first half closes a possession at 45 and the second half closes another at 90, an edit meant for the second half rewrites the 45-minute possession. The edit event carries only a TimeSpan and no phase, so the possession it refers to can only be taken from order. The most recent phase end is the one being corrected, so I switch the lookup to Last and update the comment to match. Last still throws if no possession ever ended through a phase end, and the comment keeps saying so.

While I'm in this code, the parameterless FinishLastPossession reads currentBallPossession.StartsAtGameTime directly and throws when no possession exists yet. I'm making that access null-conditional and changing the comment to say it does nothing in that case. The private overload then receives a null PhaseTime. It probably has to treat null as "nothing to close", and I need to confirm that in its body.

The test goes into AggregatorsTests and bootstraps a BallMovementAggregator over an in-memory stream. The stream has a first-half ball move at 10 and a phase end at 45. Then comes a second-half (Phase 2, Regular) ball move at 50 by the other team and a phase end at 90, followed by a PhaseEndEditedEvent at 93. The test checks that the possession end times are exactly 45 and 93. That pins both the fix and the untouched first-half possession.